The method in `Statistic` that sets the speed and power bar widths for each vehicle is cluttered. Every branch declares a throwaway local with names like `x`, `x_01` … `x_07`, used once and then assigned to `scale.x`. The numbered names carry no meaning and make the per-vehicle values harder to scan and edit. I want the bar values readable at a glance, with exactly the same bar scales for every vehicle as today.

Right now, for each value of `Shop.player_object` from 1 to 4, the method runs two separate `if` blocks, one for the `speed` bar and one for the `power` bar. Each block stores a float literal in a local (`x`, `x_01` through `x_07`), copies the transform's `localScale`, writes that local into `scale.x`, and assigns the vector back. The locals are only a detour: each is written once and read once. Their numbered names also suggest some ordering or meaning they don't have. Anyone adjusting a vehicle's stats has to trace the local back up a line to find the real number.

The smallest faithful cleanup is to drop those locals and write the literal straight into `scale.x`: 0.5 and 0.3 for vehicle 1, 0.52 and 0.34 for 2, 0.56 and 0.55 for 3, 0.64 and 0.7 for 4. I'm tempted to merge each pair of same-condition `if` blocks, or to move the numbers into a lookup table. I'm leaving that for now so the structure stays recognisable and the behaviour can be checked line for line. The comment above already documents some of these values and still matches.

Behaviour must not change. The copy-modify-assign pattern on `localScale` has to stay, since `localScale` is a struct property and can't be modified in place. Vehicles 5 and 6 still match no branch, so their bars keep whatever scale they last had, as the comment says. A quick test can pin down the expected `localScale.x` of both bars for player_object 1 through 4.